The log-message translation options go by different names in different places. This formatter switches on one set of names, such as ID_2_STRING, KEY_2_STRING, ENUM_2_STRING and TYPENAME_2_STRING. The journal message formats and the object change-log code use others, such as Translate, TranslateType, DoNotTranslate and ToLocalTime. The edit operations are named inconsistently as well. The result is confusing and does not fit together into one build. I want one agreed set of option names that format authors and the formatter both use, with every translation mode producing exactly the same output it does today.

This formatter has two parallel switch statements. One is used when a resource manager may be present. The other resolves strings through the sender's class type with CoreUtilities. Both branch on the translation method. The ID_2_STRING family and KEY_2_STRING share one translation branch. Inside that branch, ID_2_STRING_UPPER uppercases the result, ID_2_STRING_LOWER lowercases it, and ID_2_STRING_FIRST_UPPER raises only the first character. ENUM_2_STRING, DATE, TIME, DATE_TIME, TIME_SPAN and TYPENAME_2_STRING each have their own branch.

The callers no longer agree with these labels. The journal formats declare tags with TranslateType, DoNotTranslate and TranslateString. The NextGen formats use Translate and ToLocalTime. The object change-log code uses Translate and ObjectClass. None of these match the names the formatter switches on, so the option names need to converge on one vocabulary. That vocabulary is Resource, uResource, lResource and auResource for the resource-lookup family, Name for the former key lookup, and Enum, Date, Time, Datetime, TimeSpan and Type for the rest. The edit operations in the change-log code need the same treatment: NewObject becomes ObjectCreated and SaveChanges becomes ObjectChanged.

I am only renaming case labels. I am not adding alias members that map the old spellings onto the same values. Aliases would keep several names alive for each mode, and that is the confusion I want to remove. Each branch body stays as it is. auResource takes the place of the uppercase check, lResource the lowercase one, and uResource the first-letter one. Name stays grouped with the resource cases, so in this file it is still passed through the resource lookup just as KEY_2_STRING was. Callers that used DoNotTranslate now pass Name, and I still need to look at whether that lookup's fallback gives them the plain value they expect. Likewise, ToLocalTime callers now pass Datetime, which formats with the resource-supplied date-time pattern. I should confirm that this output is what those tour messages want. There is also a case sitting between Enum and Date that formats a DateTime with the culture. It is not renamed here, so I need to check that its label still exists in the enum.

There are a few edge cases. Other projects may store the option as an integer or parse it by name. If the enum definition reorders members, persisted numeric values would shift. If anything calls Enum.Parse on stored names, old records would stop resolving. I need to check the enum definition and any serialization before renaming. The Enum branch in the second switch still casts the message straight to string, and the Type branch still yields an empty result for an unknown type name. Neither behaviour changes with this rename.

Beyond this file, every FormatTagData declaration, the change-log property code and the enum itself have to move together. So does any other switch on LogFormatTranslationOptions or ObjectEditOperation. A search for the old identifiers should come back empty once the rename is done.

Tests should pin down that behaviour survives the rename. auResource should uppercase and lResource should lowercase with the given culture. uResource should turn "alarm" into "Alarm", and a one-character string should be handled as the existing comment describes. TimeSpan should render 600000000 ticks as "00:01:00" whatever the culture. Type with an unknown name should give an empty string. Date and Time without a resource manager should fall back to the culture's "D" and "T" patterns. Both code paths, the resource-manager one and the class-type one, should be covered.